The freeform-building code names the editing-type value 1 as if it meant automatic editing, but in Office's editing-type enumeration 1 is corner editing. The misleading name invites someone to "correct" the value and change how contours are drawn. Make names match the value's real meaning, keeping shapes unchanged.

Here LocalMagnifyConnectorBuilder passes MsoEditingAuto, whose value is 1, to BuildFreeform. In Office's MsoEditingType enumeration, automatic editing is 0 and corner editing is 1, so the code already builds corner nodes. The comment that each traced contour point becomes one straight segment matches corner behaviour. Only the name is wrong. I'll rename the constant to MsoEditingCorner and keep the value. Switching to the real auto value, 0, would change node types and possibly the drawn outlines, which nobody asked for.

The same private constant is copied into several other services, including the porous sphere, smart arrow, trail, taiji, modeler and polygon builders. I'll rename it everywhere so no copy keeps the wrong name. A few AddNodes calls pass a literal 1 as the editing type; I'll leave those literals alone. Since behaviour should be identical, the check is that freeforms still build from the first point with straight corner segments. Connector and polygon outlines should look exactly as before.